Several account features still fail outright. Signing up, signing in with Facebook or Google, and entering a referral code all throw instead of reaching the server. The sign-in popup's "remember account" toggle has no effect past a sign-out, so the player comes back as a fresh guest. When the same account logs in on another device, the player only sees a generic reconnect prompt. A request that gets no answer, or no readable one, fails silently outside the Launcher. These flows should all work end to end, and each failure should show the player a fitting message.

Today `accountType` is a plain field. It is read from PlayerPrefs once, in `Awake`, and never read again. A sign-out deletes the "AccountType" key. This manager lives across scenes, so `Awake` probably does not run again, and the field keeps its stale value into the relaunch. I'll make `accountType` a property that reads and writes PlayerPrefs directly, with `AccountType.GameServer` as the default. That gives one source of truth. The alternative is resetting the field from the sign-out path, but that only works as long as every path remembers to do it. `OnLoginReply` now just assigns `accountType = type`, and the setter persists it.

For "remember account", the obvious idea is to keep the data in "CapsaSaveData". That fails, because sign-out deletes that key, and the whole point is that the remembered account survives a sign-out. So the remembered ID and password go under separate keys owned by `SignInPopup`. The popup records the toggle state before it calls `LoginToServer(id, password, "Email")`. In the reply handler, an Email login either stores the pair or clears it, depending on that state. `IsRegistered` then has to be true when either key exists. The parameterless `LoginToServer()` must fall back to the remembered pair when "CapsaSaveData" is missing; until now it would parse an empty string and throw.

The missing calls mostly reuse the existing `OnLoginReply`, which gains an `AccountType` argument:
- `RegisterToServer` sends "Register" and lands as `GameServer`. A taken ID comes back as E201.
- `LoginToServerWithFacebook` lands as `Facebook`, and `LoginToServerWithGoogle` as `GoogleAccount`.

For the two provider accounts I delete "CapsaSaveData" instead of saving it. At the next start they sign in through their provider and fall back to a guest, so keeping server credentials for them would log back in the wrong way. `OnLoginReply` also raises `OnSignInSuccess` after `OnServerLogin`, so popups can close. `InputReferralCode` raises its success event and then calls `GetUserData`, so the credited coins appear. Its errors travel the normal error path.

For errors, E001 and E002 mean there was no answer or no readable one. After raising `OnServerError`, I show the retry-fetch popup for those two codes. I'm relying on the Launcher's own reconnect popup to hide this one, which needs a check. `failedRequest` is already set, so the retry has something to resend. On the master connection, a lost reason of "kick" means the account logged in on another device. In that case I hide the loading popup and show the "logged on another device" popup instead of `ShowRetryConnection`. "manual" still gets no prompt, and any other reason still offers a retry.

Edge cases:
- An Email login with the toggle off must wipe a previously remembered pair. Otherwise unticking the box would do nothing.
- A guest registering should keep its PlayerID and progress. That is server-side behaviour, but the client must not clear anything before the reply.
- `RegisterAsGuest` stays `GameServer`.
- Deserializing the error JSON for its code assumes `errorJson` is always a well-formed report. I'll keep that assumption in mind.

Tests should drive the popups as a user does. One should sign in with an empty ID, an empty password, and a wrong password, checking each message, then succeed with remember on. After a sign-out it should come back to the same PlayerID. Another should sign out with nothing remembered and confirm a fresh second guest is created. A third should sign up through the forced prompt, covering the short-ID message, the taken-ID error, and a successful sign-up that keeps the guest's coins plus the bonus. Referral codes, the kick popup, and the E001/E002 retry each deserve a case as well.